Character stats are saved to and loaded from PlayerPrefs as one comma-separated line. On a device whose culture writes decimals with a comma, such as German, a fractional stat like an attack of 10.5 is written as "10,5". That adds an extra field, so every later value is read into the wrong property and the character comes back corrupted. Saving and loading should give the same stats whatever the device's culture is. The line should always use a dot for decimals, so that players on those locales keep their characters and saves can move between devices.

Today the save methods, `SaveCharacterToPlayerPrefs` and `SaveEnemyToPlayerPrefs`, build the line by adding `Attack`, `Defense` and `Life` straight into a string. That formats the floats with the current culture. The loader splits on ',' and reads those three fields with plain `float.Parse`, which also uses the current culture. The comment above the parsing even says it follows the current culture "as the save does". The two sides agree with each other, but they agree on a format that breaks under a comma-decimal culture. The separator is also the comma, so "10,5" becomes two fields, and every index taken from `CharacterProperty` after it points at the wrong value. Whole-number stats never show the problem, which is probably why it has gone unnoticed.

I could switch the field separator to something other than a comma. But the existing saves written on dot-decimal cultures use commas, so changing it would force a migration. Formatting and parsing the three float fields with `CultureInfo.InvariantCulture` keeps the stored format exactly as it already is for most players. It only fixes what comma cultures produce. Both save methods need the same treatment, the loader needs it too, and the comment has to describe the invariant culture instead.

The int fields (`RealLevel`, `UpgradedLevel`, `Experience`) hold plain digits and have no decimal separator, so I'll leave them alone. Saves already written on a comma culture with fractional stats are already shifted. This change prevents new damage but does not repair those saves. Integral values saved under any culture still load correctly.

A test should run the whole load, play and save cycle under de-DE with a fractional attack such as 10.5. It should check that the loaded `Attack` equals the invariant-parsed value. It should also check that the saved string keeps "10.5" in the first field, with the other fields in their usual positions. The existing cases with the default culture and integral stats should still produce the same saved strings. The test must also restore the previous `CultureInfo.CurrentCulture` afterwards, so it does not leak into other tests.